When a shape is reflected across a line, the ends of the reflected edge sometimes come out swapped. The wrong orientation produces a mirrored outline that runs the wrong way. The orientation check should be judged against the reflected outline, so reflected edges come out oriented consistently.

The method takes the outline points from m_boundaryPolygon.Points, or from GeometryUtil.RectToPointArray(this) when there is no boundary polygon. It then tests a probe point (tx, ty) with GeometryUtil.IsPointInPolygon. If the probe falls outside, it sets internalCheck and swaps tempX1/tempX2 and the related coordinates. The probe describes the reflected geometry, but it is tested against the original, unreflected outline. For most reflections the original and mirrored shapes cover different regions. So the answer means little, and the ends get swapped or left alone almost at random.

My fix is to build the mirrored outline first with GeometryUtil.GetReflectionPointAtLine(pList, s, e) and run the containment test against that. I keep the swap logic and the boolean flow unchanged, and I update the comment to say "reflected outline". One case needs care: a symmetric shape whose mirror overlaps the original, which probably behaved correctly by chance before. Tests should reflect an asymmetric polygon and a plain rectangle across a non-trivial line and check that the edge end order is correct.